The main calendar page cannot manage appointments yet. I want to click a free time slot, enter a caption, pick one of the company's projects, and save it. The appointment should be stored, and the chosen project should be remembered as the last one used. Clicking an existing appointment should let me change its times, with its duration shown on the calendar, or delete it. Without this the calendar can't be used to track work per project.

The existing tests on the Index page cover companies and projects: inserting them, giving projects a color, and remembering the last selected company in settings. The calendar itself probably renders but does not persist anything. So the page needs to react to a click on a time cell and open the scheduler's edit form. The form needs a caption input, a project select and start/end time inputs. On Save it writes through an appointment repository, and it also needs a Delete action.

I link the appointment to a project through its Label, storing the project id there. That reuses the field the scheduler already carries and avoids a separate mapping. The select needs care. In the test the option "1" has to resolve to the second project, Support, whose id is probably 2 and not 1. So the page likely maps the option position to a project and must not treat the value as an id. Saving also has to update LastSelectedProject in the settings repository, the same way companies update LastSelectedCompany. A new appointment needs a default end time, and the edit form's second time input must change only EndDate. The rendered appointment then shows its duration, for example "2h".

The test should pin down the full round trip. Clicking the 10:00 row creates exactly one stored appointment, with the caption, the Support id as Label and a start of today at 10:00. The remembered project is Support. Editing the end time to 12:00 persists EndDate and shows "2h". Delete leaves the repository empty.